The pause-menu test builds its PauseMenuHandler by hand. It creates each Text label and the main-menu Button one by one. This copies scene wiring that other tests do in their own ways, and it breaks whenever the handler gains a UI field. The test page should be wired the same shared way the other tests use, so it stays short and keeps up with the component.

Right now the pause test makes a local helper T that creates a Text child under the page. It assigns pausedText, resumeText and mainMenuText by hand and adds a Button for mainMenuBtn as a separate, unparented GameObject. Any public UI reference the handler has that isn't listed stays null. The map tests already have a reflective Fill that gives every unset public GameObject, Transform, Graphic, Button or Animator field a RectTransform child. I'm moving it onto World, so the pause test can just call World.Fill on the new component. This also lets the UnityEngine.UI using go.

Fill only touches fields that are still unset. So if a field is assigned by hand first, as the map test does with socialButtonObject and FactoryIcon, it stays as set. One difference: mainMenuBtn will now sit under the page instead of on its own, which should be harmless. The objective and map tests also need to point at World.Fill. The pause test should still register the page and show that pause and resume behave as before.